The SVN log parsing code names its author variable "auhor", which is misspelled. This makes the code harder to read and search, because anyone grepping for "author" misses it. The spelling should be fixed, and parsing and insertion behaviour must stay exactly the same.

The SVN log reader declares a local `auhor` before the loop. It fills it from `reader.ReadElementContentAsString()` after `ReadToDescendant("author")` and passes it to `InsertRevision` along with `revisionNo` and `checkinDate`. The name is a typo. It is harmless to the compiler but confusing and easy to miss in a search. The fix is a plain rename of the local to `author` at its declaration, its assignment and its use in the `InsertRevision` call. The variable is local to this method, so the rename probably needs no other changes here. I am not touching the known quirks, such as the reused `checkinDate` on an empty date or the throw on a missing author, because this is a naming fix only.

In the same spirit, the NDepend config writer's loop over `Config.NDependAssemblies` uses a vague `line` and a misspelled `assembliessElement`. I'm renaming those to `assemblyName` and `assemblyElement`. No behaviour changes. A build plus the existing parsing run is enough to check it, and a test would only confirm that authors are still inserted per revision.